Calling SceneChangeManager.LoadLevel while a transition is already running is ignored as intended. Even so, it overwrites the recorded target scene name, so the running transition can end up loading the wrong scene. A rejected request should leave the current transition's target untouched.

LoadLevel sets _SceneName = sceneName as its first step. Only after that does it reset Time.timeScale and check whether transitionStarted is true or the scene is already loaded, returning early unless force is set. The comment even says the name is recorded when the request is rejected. If the transition later reads _SceneName to pick what to load, which seems likely, a second call in the middle redirects it. I'll move the assignment below the guard so only accepted requests record a target, and reword the comment to match. The callbacks are already assigned after the guard, so this makes the name consistent with them. The timeScale reset stays before the guard, so a rejected call still restores normal time. Forced calls still overwrite the target, as they should.

The test should start a transition and fire LoadLevel("GameplayScene") while the overlay is fully opaque. It then checks that the scene still ends up as "EmptyScene" and not GameplayScene.